When a swap is prepared, the object is brought to rest by applying a default, never-assigned stats value. That zeroes its velocities but also wipes its drag and angular drag. A pillar given drag 2 ends up with drag 0 after a swap that resets its rigidbody. Bringing a body to rest should only stop its motion. Its own drag and angular drag must stay as they were.

Today restState is never assigned, so it holds the struct's default values: zero velocity, zero angular velocity, zero drag and zero angular drag. When the swap is prepared, I save beforeSwapState from SwapPositionTarget and then apply restState to clear motion while the body dissolves. Because the drag fields are zero too, the rigidbody loses its configured drag as a side effect. If the body is not restored from beforeSwapState afterwards (the resetRigidbodyAfterSwap path probably skips that), the drag stays at zero for good.

The fix is to build restState from the target itself, at the same point where beforeSwapState is taken, with the velocities forced to zero. I'll add an optional atRest flag to the RigidbodyStats constructor. That keeps the copying of drag and angularDrag in one place, rather than adding a second constructor or a separate mutator. The doc comment on restState has to be updated to match. A test should give a pillar nonzero drag and enable resetRigidbodyAfterSwap. After the swap it should assert that the drag is still 2.